When the desk plate generator builds its parts, each role is handed a throwaway temporary `.brep` path with a random name. The generated members should instead carry readable names taken from the suite name and their role, so users can tell the body from the other parts in the part set. Names should be stable across rebuilds rather than random per build.

Right now the build in CadEditorViewModel computes the roles from the "structure" value. For each role it creates a fresh item Guid and a path under Path.GetTempPath() named brinelor-desk-{guid}.brep. Both dictionaries are keyed by exact role name with ordinal comparison, and both go into DeskPlateGenerationRequest. Because the paths are random, they say nothing about what a member is. The request already receives _deskSuiteName, so the naming information is present in the request but not used per member.

I'll keep the item ids random per build, since identity and name are separate concerns. I'll replace the path dictionary with a name dictionary that uses the same role keys and the same StringComparer.Ordinal. The "body" role gets the bare suite name. Every other role gets the suite name, then " · ", then DeskRole(r). The DeskPlateGenerationRequest parameter that took the paths needs to accept names instead, and the generator has to stop writing temp files from it. That generator side and any cleanup of those temp files still need a look. A test should check that the body member's name equals the suite name and that the other roles carry the suffix. The suffix should not depend on the build.